When a saved report filter is loaded, the multi-window option gets checked even if that checkbox is disabled in the current context. The report then runs in multi-window mode, which the user cannot see or undo. A loaded filter should never tick a disabled multi-window box.

Today the filter-loading method copies filtro.GerarMultiJanelas straight into multiJanelaCheckBox.Checked, whatever the box's Enabled state. The public GerarMultiJanelas property reads Checked directly and says so in its doc comment. So a filter saved when the option was available carries a true value into a context where the box is disabled, and the report still gets multi-window output the user can't turn off.

I could make the getter return Checked only when the box is enabled. That would change the property for every caller. I'd rather guard at the point of loading and set Checked to the filter value only when multiJanelaCheckBox.Enabled is true. The getter stays as it is, and its comment should say that a loaded filter never checks a disabled box. One catch: if Enabled changes after the filter is loaded, the box keeps whatever was set at load time. Where Enabled gets toggled probably needs a look. A test should load a filter with GerarMultiJanelas true into a disabled box and expect false, then do the same with an enabled box and expect true.